The data store helper for generatablasproximoanioconborrado (telsalia) still refers to its cursor types through the GeneXus.Data.NTier.ADO namespace. Those are CursorDef, Cursor, ForEachCursor and UpdateCursor. The rest of the generated helpers are being moved to the same types directly under GeneXus.Data.NTier. This helper needs to follow, so that it builds against the runtime's current layout and matches its siblings. Its behaviour must not change. The same select on XI000004 and the same insert into XI000004 should run with the same parameters, flags and cursor order.

Right now the class keeps a static array `def` of `GeneXus.Data.NTier.ADO.CursorDef`, filled lazily in `cursorDefinitions`. `getCursors` calls `cursorDefinitions` and then builds a two-element `GeneXus.Data.NTier.ADO.Cursor[]`. Index 0 is a `ForEachCursor` over P00E92, which selects `CveEjeMT` and `CveFteMT` from XI000004 with NOLOCK for a given fund and fiscal year. Index 1 is an `UpdateCursor` over P00E93, which inserts a new XI000004 row. The class already implements `GeneXus.Data.NTier.IDataStoreHelper` and returns `GeneXus.Data.NTier.ICursor[]`. So the only parts still tied to the ADO sub-namespace are the concrete cursor classes and the definition type.

The other helpers I'm changing alongside this one make the same move. They drop the `.ADO` segment from `CursorDef`, `Cursor`, `ForEachCursor` and `UpdateCursor` and leave everything else alone. I want this file to match exactly. I'll change the static field type, the array type and its constructor, the two cursor constructions, and the two `CursorDef` constructions inside `cursorDefinitions`.

I considered relying on the existing `using GeneXus.Data.NTier;` and shortening the names instead. I'm not doing that. The file already spells everything out fully qualified, and the sibling helpers keep full qualification too. A short name like `Cursor` could also clash with another type in scope. Keeping the fully qualified names is the least surprising choice and keeps generated files easy to compare.

The part that must not move is everything apart from the namespace. The SQL text of P00E92 and P00E93 stays the same. So do the parameter arrays `prmP00E92` and `prmP00E93`, the error masks (`GX_NOMASK | GX_MASKLOOPLOCK` on the select, `GX_NOMASK` on the insert), and the positional constructor arguments of the select, `false, ..., false, this, prmP00E92, 1, 0, false, true`. The cursor order matters most of all. Index 0 must stay the for-each and index 1 the update, because `getResults` and `setParameters` probably switch on those same indexes, as the comments in the sibling helpers describe. I'm also assuming that the `GeneXus.Data.NTier` versions of `CursorDef` take the same two constructor overloads as the ADO ones, because the other converted helpers call them with identical argument lists. Any other reference to `.ADO` elsewhere in this file still needs a look.

For verification, the main check is that the project compiles with no remaining references to `GeneXus.Data.NTier.ADO` in these helpers. A useful test would call `getCursors` and assert that it returns two cursors: a `ForEachCursor` at index 0 and an `UpdateCursor` at index 1. A run of the year-generation procedure against a test database would then confirm two things. It should still skip years that already exist, and it should still insert the new XI000004 row with the blank and 1753-01-01 defaults.